The control and sync MOSFET RMS current helpers for the boost converter each store the result in a temporary and then copy it into a second variable before returning it. That extra step adds nothing. Tidy it so each result is computed once and returned directly, with identical values.

In the control MOSFET RMS method, the code multiplies mosIr by mosIrms into criMosRms, copies that into controlMosRms, and returns it. CalcSyncMOSRMSBoost does the same with sriMosRms and syncMosRms, where the scaling factor is the square root of (1 − Duty). The intermediate names are unclear and carry nothing the returned variable doesn't. I'll drop them and assign the product straight to controlMosRms and syncMosRms. I'm keeping those descriptive return variables rather than returning the expression inline, because they document what each method yields. This matches other light tidying nearby, such as removing a pass-through local in FindClosest.

The arithmetic has to stay exactly the same: same operands, same order of multiplication. So floating-point results are bit-identical and no callers need to change. The right test is a regression check that pins both methods' outputs for a few representative Vin/Vo/Io/Lo/Fs/NPh inputs, including duties near 0 and 1. It should show the values match what the methods return today.